In the connect command's handler, the local variable holding the RepetierServerPro instance is named `_server`. The underscore prefix is the field naming style, so readers can take it for a class member. The name should follow the local-variable convention so the scope is clear at a glance. The command should behave exactly as it does now.

The connect command's async lambda declares `TelmeNia.RepetierServerPro _server = null`. It constructs the instance inside a try with ServerAddress, Port, ApiKey and SecureConnection. It attaches OnConnectionChanged and OnError handlers, then awaits ConnectAsync with ConfigureAwait(false). After the try/catch/finally, it sets Result to `_server.ToString()` if the instance is not null. The leading underscore reads like a field, so a reader might think the connection outlives the command or is shared across invocations. It is actually a fresh local each time. I want to rename it to `server` so it matches the usual camelCase local convention. I'm not turning it into a real field, because that would change the object's lifetime and sharing.

The rename is purely mechanical. It covers the declaration, the construction, both event subscriptions, the ConnectAsync call, and the null check plus ToString after the finally block. No captured-variable semantics change, since the event lambdas use `sender` and `e` rather than the variable itself. I should still check that no existing field or property called `server` in the class would be shadowed or cause confusion. If none exists, the compiler confirms the rest. A test only needs to show the command still sets Result and IsConnecting as before.